After the periodic rate of the M146818 clock is changed through register A, the once-a-minute time rebuild can set the clock's time back. Reads of the time registers then jump backwards. The time must only ever move forward, by at most a second per tick.

The timer procedure keeps `now`, `then` and a `timesCalled` tick counter. It probably rebuilds the clock time from `then` plus a minute count derived from `timesCalled` and the tick rate. When a register A write changes the rate (the low nibble picks the period, and values below 8 fall back to 1000 ms), the timer restarts, but `timesCalled` keeps counting ticks made at the old rate. The next minute rebuild therefore computes the elapsed time from a stale count at the new rate and can land earlier than the current time. The same mismatch arises in the other places that reset `then`: the SET-bit path, the explicit register reload, and `Init`.

My fix is to restart the minute count from the current clock time whenever the base moves. On a rate change I set `then = now` and zero `timesCalled`, and I zero `timesCalled` everywhere else `then` is assigned. I prefer this to rescaling the old count to the new rate, which gets fiddly and only covers rate changes. A test should run some ticks at the default rate, switch to a 500 ms rate, and check over the following 120 ticks that the time never steps backward, advances by at most one second per tick, and totals about a minute.